Tidy up the small HTTP responder in the sync class. It carries a `using System;` it probably doesn't need, and the header byte buffer has the vague name `h2`. Clean up both so the code reads clearly, and leave the response bytes it sends unchanged.

In LiangChaSync, the response writer builds a UTF-8 body. If status is true, the body is a small JSON object with SYNC_VERSION; if false, it is "not found". The writer then puts together an HTTP/1.1 header string with status line, Content-Type, Content-Length and Connection: close, encodes it as ASCII into a local called `h2`, and writes the header and then the body to the stream. The name `h2` says nothing, and a reader might take it for HTTP/2. I'm renaming it `headBytes` to match `head`. The `using System;` import is probably unused. Before I drop it, I need to check the rest of the file for bare System types such as Exception or Console, because removing it while something still depends on it would break the build.

This is purely a readability cleanup, and the bytes on the wire should not change. I'm not restructuring the method into one combined buffer, because that is more churn than the task needs. The setup tests are being tidied in the same pass: they get a shared helper for waiting on the launcher log. That isn't tied to this file. The existing sync tests should keep passing as they are.